The device class declares its configuration tabs, technical tabs and tool windows as new virtual methods instead of overriding the base device's ones. Whenever shared code asks for a tab or window, it gets the base version, so this unit's own layouts, LED Panel and CEX tabs, big-endian EEPROM and Easy Button forms and its Smith chart settings never appear. The compiler also warns about hidden members. I want the device's own implementations to be what the application actually shows, with signatures that match the base contract. The same fix is needed in sibling device classes.

Right now nearly every builder method in this class is declared protected virtual. That covers GetPulsingTabControl, GetPINTabControl, GetSerialPortTabControl, GetCexTabControl, GetRTCTabControl, GetArcManagementTabControl, GetEditRecipeForm, GetTechnicalForm, the technical controls and the tool forms. Since the base device class probably declares members with the same names, each of these starts a new virtual slot and hides the inherited one instead of replacing it. Any call the shared base code makes through its own declarations, such as building the configuration or technical window, binds to the base slot. The implementations here are then dead code in that path. The compiler's hiding warning is the visible symptom.

The fix is to mark each of these as override so the device's implementations fill the inherited slots. Adding new to silence the warning is not an option, because it would make the hiding official and leave the behaviour broken. Renaming the methods or adding extra dispatch in the base would fight the design, which clearly intends these as per-model extension points. A comment in a sibling class even calls GetPINTabControl a subclass extension point.

GetTechnicalForm needs more than a keyword change. It is declared to return TechnicalForm, and an override has to match the base return type, which the sibling class shows as ElvoZo. So I change its return type to Forms.ElvoZo and keep constructing a TechnicalForm inside. The tab order stays the same. LED Panel and CEX are still added only under Features.LED and Features.CEX. I also drop the per-tab autoRefreshStyle argument and its explanatory comment. Previously it was true for Control Loop, DMA, Performance Monitor, Fan and LED Panel, and false for the rest. Calling AddTab with just a title and control matches how the technical form is probably meant to be filled across devices. I still need to check what the two-argument AddTab does about auto refresh, so those five tabs don't quietly stop refreshing. Pages built on AutoRefreshFlowLayoutBase, like the SPI bus page and the user card sub-tabs, manage their own refresh, but the plain single controls may not.

Every override has to line up exactly with a base declaration: same name, same parameters, same return type, and the base member must be virtual or abstract. If any of them, for example GetCEXTechnicalControl, GetLEDPanelTechnicalControl or GetRTCTabControl, has no base counterpart, the build will fail. I will check each one rather than assume. Any subclass further down that redeclared these as virtual itself will need the same treatment. The sibling device classes are being converted the same way. One of them changes GetConfigurationForm to return ConfigurationForm, so I should check that return types agree everywhere.

Nothing inside the bodies changes apart from the technical form. The EEPROM and Easy Button forms still use Endian.Big, the Smith chart still gets 50 and 0, and the data logging form still attaches its two log controls before returning.

A test should go through the base entry points rather than calling the device's methods directly. It should check that the technical window has the PIN through Fan tabs in order. LED Panel and CEX should appear exactly when their feature flags are set. The EEPROM form should be big-endian, and the configuration tabs should be this device's controls. A further test should confirm that the auto-refreshing technical tabs still refresh without the removed flag, and that the project builds without hiding warnings.